Every form calls GMod.GetUserConfig with a bare `1` to pick where its settings are stored. A reader cannot tell what that number means, and it is easy to pass the wrong value. Callers should name the user-config location explicitly so that intent is clear and checked.

Right now, each window and user control in J3Main loads its form settings with GMod.GetUserConfig(name, 1). It then loads the find-setup settings with GetUserConfig(m_cfgForm.GetID() + "_FindSetup", 1). The literal 1 says nothing about where the config lives. Because it is an int, any integer compiles. I will add a BizConfigLocation enum and give GetUserConfig a parameter of that type. Every caller then passes BizConfigLocation.UserConfig. A named constant on some class would also work, but it would still accept stray ints. The enum lets the compiler catch them.

The enum's UserConfig member probably has to map to the same value 1 had, so that existing stored settings still load. I still need to check how GetUserConfig uses the value internally. This touches many forms: the product, customer, credit card, office, billnote and cash-book windows, this customer-contact form, and others. I need to find every call site, including any that pass a value other than 1. Those need their own enum member. The ordering stays as it is: form config first, then the grid config and find-setup config keyed from its ID. A test should confirm that a form still loads the same stored settings as before.